The game host can play a round up to its end, but it has no way to leave that end screen, so tests and the console run stop there. Whatever window closes the round (the save offer, the VIP offer, the rate request or the result), a test should be able to press its own buttons and land back in the lobby, then play another round. That second round's end also has to be detected properly. The result window now shows a happy-point effect after a cleared round, and the host has to supply it without errors.

Right now `PlayRound` taps until `InGame_Result.inst` is active in the hierarchy, or until `UIController.GetUIObject` returns something for `Popup_AD`, `InGame_Popup_LostPoop` or `Lobby_Popup_Rate`. That works for the first round. Once any of those windows has been opened and closed, though, `GetUIObject` probably still hands back the kept object, so a second round would count as ended straight away. I'll check for the live components with `FindObjectsOfType` instead, since it should only find active ones. These popups now have their own component classes, so this check can work, and it also matches how I want to find them to press their buttons.

For getting back, I'll add a host helper that goes through the windows in turn. It gives up on any save offer, closes any VIP offer and any rate request, then closes the result. After that it runs the loop until `TouchController.Instance.isLobby` is true and `GameController.Instance.m_currentState` is `None`, allowing up to 5 seconds, and returns whether that happened. I press the real buttons rather than sending `Close_UI` events myself, because the buttons carry the game's own rules. Giving up clears the food. Each popup opens the result on its way out, and `Popup_AD` only does that when it is not in the lobby. Closing these popups opens the result, so `inst` should be set by the time I close it. The round test that checks food and the screenshot must call the helper only after those asserts.

The result window's `OnEnable` loads `Prefabs/EffectHappyPoint` on a cleared round. So I'll register that resource as a blank with `EffectHappyPoint` and a `UIPanel` on it. Otherwise the load comes back null and `AddChild` fails. Tests should pin down three things. First, a good round shows exactly one effect, and it is gone after a tick. Second, closing the result returns to the lobby, and a following weak round really plays out and fails instead of ending at once. Third, the helper returns true from each popup path, with `Host.Errors` empty.